Some calculator tabs open with titles that are vague. The angle-based speed calculator opens as "Speed Angle", which reads like an angle value rather than a speed derived from one. The velocity conversion opens as "Velocity Convert", which does not say which units it converts between. These titles should read more clearly, and the page tests that check each calculator's tab title should expect the new wording.

The page tests keep a table of calculator type, expected tab title, inputs and expected result. For SpeedAngle the title is "Speed Angle", and for VelocityConvert it is "Velocity Convert". In the navigation menu, the SpeedAngle link opens its tab with AddNewTab<SpeedAngle>("Speed Angle"), so the tab title comes from the string passed at that call. I am renaming the titles to "Speed from Angle" and "MPH to FPS". The second one matches the conversion in the test comment, which is 45 × 88 / 60. Each new title needs to be passed where its tab is opened, and the test rows need to match.

Only the titles change. The inputs and expected results stay the same: 45 still gives 66, and 60, 0.5, 60 still give 32.15. The test should pin down that opening each calculator gives the new title and that the computed values are unchanged. The link text for SpeedAngle's menu entry still says "Speed Angle", so the menu label and the tab title will differ. I should decide whether to update the label too, and I still need to check where the VelocityConvert tab gets its title.